When a new word or phrase is loaded with auto-music switched on, its music starts but cannot be paused or stopped from the menu. The previous word's sheet-music image also carries over. Loading a word should clear the old score and start music that can be paused, resumed and stopped.

At the end of the word-loading routine in FormNet, the code re-enables the game context menu items, calls ReadPzwj, optionally splits the word into parts, and then, when AutoMusicYN is set, calls PlaySx(getMusicFile()) directly. PlaySx only starts the player. Nothing enables MeNet.mnuPlay or mnuStop or gives mnuPlay the pause image, so the user has no way to control the music. FormGame.srcBitmap is also never reset, so the previous word's score survives the switch. Another loading path that calls PlaySx(tp(9)) has the same gap.

I'll send both paths through a shared PlayCjyy helper instead of setting the menu state inline in each caller. It returns early on an empty URL, which also replaces the old tp(9) <> "" guard. It then calls PlaySx and enables Play and Stop, with mnuPlay showing the pause image. I clear srcBitmap before ReadPzwj, so it is reset even when that call exits the sub early. A test should load a word with AutoMusicYN on and a stale srcBitmap set. It should then check that playback goes through playing, paused, playing again and stopped via the menu, and that mnuStop ends up disabled.